The drawing legend does not sit in the frame the user draws for it. Its first row starts at the frame's top edge and is drawn above the frame. Each column also gets room for one row more than was computed. The separator line between the symbol and the text lands away from its row. Refreshing a legend uses the old legend's bounding box instead of the frame the user drew, so the legend drifts with every refresh. The legend should stay inside the drawn frame, top-aligned and left-aligned, and refreshing should keep that frame.

Today `GetEinfuegepunktSymbol` puts row `zeilenNr` at `Top - zeilenNr * _zeilenhoehe`. The separator line in each row runs from `einfuegepunkt.Y` up to `einfuegepunkt.Y + _zeilenhoehe`, so the insertion point is the row's bottom edge. Row 0 therefore reaches from the frame's top to one row height above it, and everything is shifted up by one row. The inner loop also runs `j <= zeilenanzahl`, which gives each column one slot more than `zeilenanzahl`. I move the insertion point down to `(zeilenNr + 1) * _zeilenhoehe` below the top and make the loop exclusive. That way the rows fill the frame from its top edge downwards. The `punktCounter` break is still there to stop once every item is placed.

The separator line is already built from the absolute `einfuegepunkt` coordinates. Passing `einfuegepunkt` to `AddCadObject` as well probably offsets it a second time, which would explain why it lands outside its row. I drop that argument. The other calls to `AddCadObject` in this method still need a look to confirm they treat coordinates the same way.

The refresh command rebuilds the legend from `_oldLegend.BoundingBox`. That is the extent of what was drawn, not the frame the user drew. With rows now top-aligned and narrower than the frame, each refresh would shrink the frame further. So `LegendeEntity` needs a `Rahmen` property. `AddToDrawing` sets it from `_frame`, and the refresh command reads `Rahmen` instead. A test should draw pipes on two distinct layers and a frame from 100 to 166 by 0 to 50, then run `CreateLegend`. It should check that the legend's left edge is 100, its top is 50 and its bottom is 30, meaning two rows from the top down. Its right edge should stay inside the frame.